ImageButton throws a NullReferenceException when its Command is set to anything other than a RoutedUICommand. This includes a plain RoutedCommand, a custom ICommand, or a RoutedUICommand whose first input gesture is not a KeyGesture. Assigning any such command should work without crashing. The button should simply leave Content and InputGestureText alone when the command cannot supply them.

OnCommandChanged runs whenever Command gets a non-null value. It casts btn.Command with "as RoutedUICommand" and immediately dereferences the result. It does this once for Text, which is only reached when Content is null. It does it again for InputGestures, whenever InputGestureText is null. Any other ICommand makes that cast yield null, so the handler throws. The first gesture is also cast to KeyGesture and then dereferenced. A MouseGesture in that slot therefore crashes too, and the doc comment even documents the "must be one" restriction.

I'll do the cast once into a local and require it to be non-null in both conditions. The gesture cast gets its own null check. I prefer skipping over throwing a clearer exception because commands are commonly ICommand implementations from view models, and the button should still be usable with them. The existing precedence rule stays unchanged: values set before the command are kept. Only the first gesture is considered, and there is no fallback to later KeyGestures. Tests should cover four cases. A custom ICommand leaves both properties null without throwing. A RoutedUICommand with a MouseGesture first still gets Content but no gesture text. A RoutedUICommand with a KeyGesture still fills both. A preset Content is not overwritten.